The player profile component lacks fields for arena defense, arena defense loadout and champion lending, and it has nowhere to record load and save state or version info. The champion story list cannot be read back either. Restore these so the profile can hold and report this data.

The component today keeps guildwar data and the guildwar defense and defense loadout sections next to isCachingGuildwar, but it has no matching members for arena defense, arena defense loadout or champion lending. It also has no way to track whether all data has loaded, whether saving is allowed, whether the CRM inbox and social parts are initialized, or which profile and minigenius versions are in use. Other code probably expects these members, so I'm declaring them as private fields beside the guildwar ones. I'm adding a CancellationTokenSource for async work that may need cancelling. I'm grouping the state flags under a short comment.

In the related class, ChampionStory has only an empty setter, so any value assigned to it is lost. I'm backing it with a list that starts empty, plus a getter and setter. AddChampionStory probably still needs a look to check how it uses the story list. A test should check that a list assigned to ChampionStory comes back unchanged, and that a new instance returns an empty list rather than null.